In the second patient's tool handling, several tools re-trigger their one-off effects on every contact update while they rest on a problem spot. The swell tools restart their hide timers each time, the bandage is scheduled again and again, and once the knife finishes the cut the x-ray sound can start a second time after the knife is lifted. The vacuum pipe on the bone whiteness has the opposite problem: its fade only advances once instead of over the whole time it is held. Each effect should run exactly once per treatment, and the fade should keep progressing while the tool stays in place.

The handler in TheActualGameplayOnToolsSecondOne counts contacts in countForSound and already uses that counter, or a block tied to it, to gate sounds and particle spawning. Other work in the same branches sits outside that gate. For the swell tools, StartCoroutine(HideGameobjectAfterItsDone(other.gameObject)) runs unconditionally after the animator and sprite renderer are switched on. The bandage branch calls Invoke("Bandage", 1.5f) and starts the hide coroutine the same way. In another branch the hide coroutine sits just after the closing brace of the block that places brushFogParticlePositioning, so it also fires on every pass. As long as the collider stays in contact, each pass stacks another coroutine or another Bandage invoke. These then finish at staggered times, and I suspect that is how the x-ray clip gets played again after the knife is gone.

The vacuum pipe branch has the reverse shape. The TweenAlpha setup (from set to the current alpha, to set to 0, ResetToBeginning, Play) and the BoneWhiteness check, which requires alpha at or below .2 and count == 0, both sit inside the block that also positions the fog particle with its fixed scale, position and -54 rotation. That block probably runs only once per contact. The tween therefore starts once from full alpha and never restarts from the lower value, and the BoneWhiteness particle and hide coroutine may never be reached.

My fix is to follow the rule the code already suggests: anything that must happen once goes under the first-contact gate, and anything that must keep progressing goes outside it. For the three swell branches I wrap the hide coroutine, and in the bandage case the Invoke as well, in if (countForSound == 1). For the later branch I move the hide coroutine inside the enclosing block, just after the fog particle setup. For the vacuum pipe I close the particle-positioning block right after the rotation and let the tween restart and the alpha check run on every pass. The count == 0 condition and count++ still keep the BoneWhiteness particle and its hide coroutine to a single run. I am not adding a separate "already done" flag, because countForSound already expresses this rule and a second flag could disagree with it.

There are a few edge cases. I keep problemToBeSolvedByRemovingAlpha assigned outside the gate in the swell branches, so the release logic still knows which object was touched. Restarting the tween every pass means each restart begins from the sprite's current alpha, so the fade moves toward 0 for as long as the pipe is held, which is what I want. I still need to check where countForSound is reset, for example on exit or release. If it is reset too early, the once-only effects could fire again on the next touch, and that is acceptable only if a new touch really is a new treatment.

The sibling scripts have the same misplaced hide coroutine outside the gated block and need the same move: TheActualGameplayOnToolsSecond and TheActualGameplayOnToolsSecondTwo. The spray branch in FirstOne has the opposite problem to the hide calls here: its treatment sits entirely under countForSound == 1 while the spray rests on a heel crack and the toe crack at the same time. The cuticle check in TheActualGameplayOnToolsThird ties the cut itself to whether the sound is already playing, so those two conditions need to be separated.

The tests should pin this down. For patient two, holding the knife on CutSwell until Star2 appears should record the x-ray clip while the knife is held, and afterwards audioSource2.clip should be null, meaning no replay after release. Holding VaccumPipeSwell on BoneWhiteness through the normal treatment path should lead to BonesStar6. For patient one, touching a heel crack while treating the toe crack and then releasing should leave HeelCrack1 treated.